The "play everything" behavior state is named None in the animation sequence code, but the shared enum now calls that value Auto, the same name the pack manifest defaults and AnimationFrame use. The sequence should use Auto everywhere it means "no specific state", so it builds and so unassigned clips and transition frames still play the whole sequence.

Right now AnimationSequence treats ClipBehaviorState.None as the sentinel in three places. When building state ranges, it skips recording a range for clips whose BehaviorState is None. Zrame transition slots get BehaviorState None. When picking a playback window, a state of None, or a state with no recorded range, falls back to the full slot list. The enum value is now Auto, since the manifest tests expect ClipBehaviorState.Auto for a clip with no fields set and AnimationFrame defaults to Auto. So these references have to move to Auto, and the comment by the playback check should say Auto as well.

This is a rename and should not change behavior, so I am not adding anything else, such as a separate "whole sequence" flag. Auto clips should still never claim a range in _stateRanges. Requesting Auto should still pick startIdx/endIdx from the whole sequence. Other callers that still use None or Normal need a look. A test should build a sequence that mixes Auto and Walk clips. It should check that Walk maps to its own range and that Auto plays every slot.